Two gameplay glitches need fixing. When the rider dies by fire, a laser or a door, the run keeps going instead of stopping. The pickup text also drifts out of place when pickups come quickly or the text is dismissed early. Death should end the run, and the text should always return to its rest position.

FireKill and the laser-hit and door-hit handlers mark the rider as dead, turn on the crash camera or the end screen, and switch the rigidbody off kinematic. None of them clears `run`, so whatever reads that flag probably keeps driving the rider forward after death. I'll set `run = false` in all three, next to `dead = true` where that flag is already set. I'll also grep for any other death path that has the same gap. A test should trigger each hazard and check that forward movement stops.

The pickup text has two faults. AnimatePickupText checks `textOnScreen == false` but never sets the flag to true, so the guard does nothing. Overlapping pickups each slide the text in by 70 units, and each matching AnimateOutPickupText snaps it back by the same amount, so the offsets pile up. I'll set the flag when the text is shown.

Separately, the path near line 227 calls AnimateOutPickupText directly while text is showing. A timed AnimateOutPickupText call is probably still queued, and it would snap the text back a second time. I'll cancel that invoke before calling it. Whether AnimateOutPickupText itself resets `textOnScreen` still needs a look.

A test should fire two pickups back to back, and also dismiss the text early, then check that the text ends exactly at its start position.